A goto statement built in code rather than parsed cannot be given a label, because Identifier is read-only. It also starts out with no goto keyword or semicolon. Code-built goto statements should be fully formed and accept a label, like other statements that are now constructible.

Today the goto node's Identifier getter just reads the value of identifierToken. It has no setter. The gotoToken and semicolonToken fields only get values when the parser fills them. A goto created in code therefore has no label and no keyword or semicolon tokens. Other nodes such as continue, yield break, for, catch, block and the constant declarator are gaining the same treatment: a ResetState override that supplies their fixed tokens through SetToken, plus, for some of them, setters that go through SetToken, SetNode or SetNodes. I'll follow that pattern rather than exposing the token fields directly.

The Identifier setter wraps the string in a TypedToken of TokenType.Identifier, or passes null when it is given null. ResetState creates the Goto and Semicolon tokens. Not setting the label there is deliberate, because it comes from Identifier. This needs the App.Tokens using. The getter still dereferences identifierToken without a null check, so reading it after setting null will probably throw. The declarator guards against this, and I should look at whether the goto getter should too. Tests should check that a code-built goto has both fixed tokens, and that setting Identifier round-trips through the getter.